In the battle scene, the ink blot over the trash area has no picture, so the blot animation plays over nothing visible. The four sorting bins also show no icon: only their type name tells them apart. Each bin should show its own type's icon (organic, hazardous, recoverable, residual), and the ink blot should have its sprite. That way the scene reads as it should on screen.

Right now `BattleScene` creates the `UITrashInk` and gives `m_inkAnim` a `B.DAnim` on an "Ink" child. Nothing puts an `Image` on that child. The four bins in the trash grid get built through `Templates.Trash`. Each gets a `GarbageType` and a label through `m_typeName`. Its `m_trashIcon` `DaldanexImage` keeps no sprite at all. So the ink blot animates an object that draws nothing, and the bins differ only by their text.

I'll keep the animation object from `B.DAnim` in a local and add an `Image` to its GameObject with the "ink_blot" sprite from `B.Sprite`. Then I assign it to `m_inkAnim` as before. The same pattern is going into `Templates` for the hint blink and the bin lighting, so the approach stays the same everywhere. For the bins, I'll add an icon-name array ordered the same as `types` and `names`. In the loop I set `m_trashIcon.m_image.sprite` from it. The main risk is getting the order wrong: index i must pair ORGANIC with "trash_organic", and so on down the list. The sprite names have to match assets that `B.Sprite` can resolve, and I still need to check that. A test should build the battle scene and check two things. The Ink child must carry an `Image` with the ink_blot sprite. Each bin's icon sprite must match its `GarbageType`.